Setting the flow control value can hang. The form stays disabled and waits until the console's reported value matches the typed text as strings. If I type "12.3" but the console reports it in another format, they never match. The wait should end once the console holds the entered value, however it was typed.

Right now the loop disables the form and spins on DoEvents until Label_Current.Text equals TextBox_Set_Val.Text. The timer probably writes the decoded console value into Label_Current using Format4One. The textbox, though, keeps whatever the user typed. Input such as "12.30", "12.3 " or "012.3" is numerically the same as what comes back, but the string comparison never succeeds. So the wait only ends through whatever exit the rest of the loop provides, probably the i_TX_Timeout path, which still needs a look.

I could compare parsed numbers instead, but rounding to one decimal would then have to match the encoding. The smaller fix is to rewrite the textbox with Format4One(d_New_Val) before the value is scaled by 10. That way both sides use the same formatting, and the user also sees the value actually sent. The stale comment gets updated too. A test should enter a differently formatted but equal value and confirm the loop exits without timing out.